The HTTP S3 adapter's ListFiles and DeleteFiles only work after UploadFile or DownloadFile has run on that same instance. Otherwise they hit an unset client. A freshly created adapter should be able to list or delete objects on its own, using the channel's credentials.

In HttpS3Adapter, _httpS3Client is assigned only inside UploadFile and DownloadFile, and its own comment says so. ListFiles and DeleteFiles call _httpS3Client directly, so on a new adapter they dereference null. My fix is a lazily built Client property. It returns the existing client if there is one, or else constructs an HttpS3Client from an HttpS3Config filled with the adapter's Url, Login and Password. ListFiles and DeleteFiles go through it. I am not creating the client eagerly in the constructor, because Upload and Download still assign their own client and I don't want to change that path. I'll update the field's doc comment to match.

The round-trip test currently lists and deletes on the same adapter that already uploaded, so it never catches this. I'll make it list and delete through brand-new HttpS3Adapter instances built from channel.MessageService and channel. That pins down that both calls work with no prior upload or download on that instance.